The overlay app and its installer contain unclear names: a placeholder-style `target0` in the installer's extract option, and a skin request body that sits in a class of its own, apart from the API service. Clean these up without changing behaviour, and keep the installer accepting the rebuilt app.

In the installer's `Main`, each command-line form is matched with a list pattern. The `--extract` form binds its single argument to `target0` and passes it to `Install(target0, false)`. The odd suffix is probably there because the `--shortcut` line already declares `target` in the same block, and pattern variables in an `if` condition stay in scope after it. I will name it `directory`, since that is what `Install` receives. That avoids the clash without tying the name to the shortcut form. Argument counts, `Install(..., false)` and the other forms stay as they are.

Across the app I am also moving the skin request body record into `ApiService` and renaming `done1`, `first2` and `rendered`. Because app sources change, the bundled payload changes too. So `PayloadSha256` must be replaced with the hash of the new payload, or validation will probably reject it. A check should show that `--verify` passes against the new payload and that `--extract <dir>` still installs into that directory.